A game start that stops in the boot screen (try again, no connection, upgrade) is not reachable through the host's normal "start" command. The start waits out its whole time budget for a town, so tests reach that state by invoking the private Open method through reflection with a shorter limit. The "start" command should end as soon as the boot shows such a status view. A test can then simply issue "start" and read the scenes it reports.

The try-again test quits and stops the server, then calls Engine.Reset() and reaches into GameHost with reflection to invoke the non-public Open with 3 seconds. The reason is that Open runs frames until TownView or RegionView is loaded. A boot that ends on a status view never meets that condition and runs the full budget, 60 seconds by default on Start. That makes the test brittle and means "start" is not usable for the case. I'll make the stop condition in Open also accept the boot showing a StatusView other than the LoadingConfigView, through a public ShowsStatus<T>() that requires Boot to be loaded. Excluding the loading view matters, because it is always up while the config loads and would otherwise stop the start early.

With that in place, the test only needs Command("start") and can assert it returns "started; scenes Boot". I expect the start command to do its own reset, which is why the manual Engine.Reset() goes. That still needs a look in the command's code. The config-loaded and TryAgainView assertions stay as they are.

Other places lean on the old behaviour. The command-line program treated a Boot scene after start as "an account only an earlier run's server knew". Now a no-connection boot also lands there, so that check should narrow to TryAgainView on its own server with a stored user id. A tap on a hidden object should report "nothing to tap" instead of clicking through. The town-flow path list probably needs RatingPopup's later button, since a popup now surfaces that the test must dismiss. An offline-start test should pin down the NoConnectionView case, and Dispose has to restore reachability afterwards.